The schedule summary in the console shows monthly schedules with bare numbers, such as "Every month: 15" or "Week 2 Monday", which reads awkwardly in English. Monthly-by-day schedules should show ordinal days ("15th", "21st"), and monthly-by-weekday schedules should show ordinal weeks ("Week 2nd Monday", "Week 4th Wednesday"). The "last day" and "Last week" wording should stay unchanged.

Today `GetScheduleContent` in `ScheduleUtility` builds the monthly-day text by appending `Text_EveryMonth`, then the raw `strEveryMonth`, then `Text_EveryMonthDay`. The only special case is "99", which becomes `Text_EndOfMonth`. So "15" comes out as "Every month: 15". The day-of-week branch likewise prints the week digit as a plain number. For "95" the first digit 9 means "Last week" and 5 is Friday. For "21" it prints "Week 2 Monday". Nothing turns the number into an ordinal. The method is already long and packed with casts, so I plan to move it into its own part of the class by making `ScheduleUtility` partial. That gives me room to add a small ordinal helper without growing the main file further.

The suffix rule needs care. 1, 21 and 31 take "st", 2 and 22 take "nd", 3 and 23 take "rd", and 11, 12 and 13 take "th" like everything else. The day value is a two-digit string, so I should parse it to an integer first, so that a value like "05" probably reads "5th" rather than "05th". The "99" and "9x" markers must skip the ordinal path entirely. Other languages in the resources probably format ordinals differently, so the suffix choice still needs a look against localization. The tests should fix "15th", "21st", "2nd" and "4th", and keep the last-day and last-week cases as they are. A teen day such as 11, 12 or 13 is worth adding as a further case to check it gets "th".